When deleting a host from the configuration window fails because the config file cannot be written, the host still disappears from the in-memory list even though the file keeps it. The list, its selection indices and the file then disagree. A denied delete should leave the host list exactly as it was.

The delete handler asks for confirmation, then calls `_cfg.RemoveHost(_current)` inside a try. If that save throws `UnauthorizedAccessException`, the catch only calls `HandleConfigWriteDenied()`. `RemoveHost` probably drops the host from `_cfg.Hosts` before it writes the file, so on a denied write the in-memory list has already lost the entry while the file still holds it. Later indices into the list no longer line up with the displayed entries or with the file.

I record the host's position with `_cfg.Hosts.IndexOf(_current)` before the call, then `Insert` it back at that index in the catch. This restores the original order, which matters because indices are shared. Appending or reloading the whole config would not do that as directly. I still need to confirm that `RemoveHost` really removes before it saves; if it saves first, re-inserting would duplicate the entry. A test should simulate a denied write and check that `Hosts` keeps the same contents in the same order.